Several methods build a value, store it in a local variable, and return that variable straight away, with nothing else ever reading it. In the in-place control helpers of the Strategy tab, the `__makeInplaceControl(...)` call string goes into `q` and is then returned. These throwaway locals are noise and trip code-analysis warnings. The generated script text must stay exactly the same.

Two methods in this Strategy tab class end the same way. They add the array-init script to `this.Controls` and then put the `__makeInplaceControl(...)` call string into `q`, returning it on the next line. One passes `modifiable` as a sixth argument; the other stops after `val`. Nothing reads `q` except the return, so the local adds nothing. I will return the concatenation directly. I am not reworking the escaping or switching to `string.Format`, because that risks changing the backslash-quote sequences the client script probably relies on. I will keep the string literals as they are, character for character, including the trailing space before `)` in the six-argument form.

The same cleanup goes into the other files in this pass. `GetCookiePath` returns `""` directly. The session default is passed to `Session.Add` without an `object` temporary. The IIS root `DirectoryEntry` is returned inline. The `string.Concat` array is replaced by the params overload with the same arguments in the same order. A test should compare the returned call string with the current output for sample inputs, once for each method.